The stage select screen has few behaviour checks, so regressions in its main flows go unnoticed. These flows need covering. Tapping an open stage should move the machine there and open the start dialog; closing it should send the UFO back. Tapping a locked stage should change nothing. Starting a stage should spend a life, use the picked item and load the game, or open the life dialog when no lives are left. Also needed: the endless stage, life refill over time (including while the game is closed), buying lives, switching worlds, and returning to the map with no next stage.

The test class already drives the stage select scene through a headless game. Its tests open the scene, run scripted commands such as tap, wait and show, inspect the printed object tree, and end by asserting that `Engine.Errors` is empty. The helpers `Open`, `Clear` and `SavedUser`, `Host.Find` and the `TestGame` constructor that reuses a data folder are probably enough to reach every flow I care about. Today those flows have no checks, so a change to the stage buttons, the start dialog or the stamina logic could break them silently. I want coverage before anyone touches that code.

I am writing scenario tests, not unit tests of the controllers. The behaviour lives in scene wiring: the machine moving next to a tapped stage, the UFO animator switching to "UFO Start Back" before the dialog goes away, and the planet rotating so a stage button faces the camera. Only running the scene exposes that. I compare against the printed tree, for example the star and block sprites inside the dialog and the UFO slots showing `chara_icon_3` in the centre. That checks what the player sees without coupling to private fields. Where the tree cannot express something, I assert directly: the machine's local position is the stage position plus (35, 50, 0), and the button's forward z is -1.

The edge cases shape each test. A locked stage has to leave the printed tree, the machine position, the stamina and the stage record all unchanged. With zero stamina the Play Button has to open the life dialog and stay on "stageselect", not load "game". The endless stage must not cost a life and must set `GameManager.StageId` to -1. Buying lives with 12 stars leaves 10 lives and 2 stars. A second purchase, now short of stars, has to open the rainbow star dialog and change nothing. The item test starts with Money at 10 and Item1 at 2, then expects 6 and 1 afterwards. That also pins the item's price at 4 as currently configured.

Time-based recovery is the trickiest case. Within one session, setting the last use 65 seconds back should show about 08:5x until the next life. Setting it 601 seconds back should add a life and reset the display to 10:00. To cover recovery while the game is closed, I reopen the same data folder twice. The first reopen backdates the last use by 25 minutes. The third instance should then show five lives and "FULL" and save 5. That pins down both the cap and offline accrual, not just the ticking label.

For world navigation I release stages 2 and 16 first. I then check that the right arrow brings in the rainbow world and removes the takoyaki world. It should also hide the right arrow, keep the left one, and swap the icon strip from stage 1 to stage 16. Tapping an icon should open that stage's dialog.

The return case builds a `SceneChangeButtonCustom` by hand with a null next stage. It has to show stage 1 still marked `bt_stage_new` and no "Sparkle", meaning nothing new was released. No production code needs to change for any of this. If a test fails, that exposes a real bug to fix separately, not something to bend the assertions around.